Two methods in EnhancedRichTextBox each read the current selection length into a local that is never used. The compiler warns about this, and readers may think the selection length is meant to be restored. The unused locals should go, with behavior left unchanged.

Both methods save RTB.SelectionStart into selstart and RTB.SelectionLength into sellength. Then they move the selection to the start of the given line, via GetFirstCharIndexFromLine, and set a new SelectionLength. The first uses length and then calls Cut. The second uses token.Length before a case-sensitive, ordinal comparison. Nothing ever reads sellength, which is why the unused-variable warning fires. The variable also suggests the original selection is fully restored when it probably isn't. Only selstart seems to be carried forward, though I still need to check the rest of each method.

I could start restoring the selection length from sellength instead. That would change the caret and selection users see after these operations. Nothing points to that being wanted, so I'll just delete the two declarations and keep selstart. Reading SelectionLength has no side effects I'm aware of, so removing the reads shouldn't change anything. A test should check that, after each operation, the text and the resulting SelectionStart are the same as before.